Several methods in the device-sync class use one- or two-letter local names such as s, b, a, i, tD, flag and Strings. This makes the file hard to read and review, especially in the recursive folder-copy routines and the retry helper, where a reader has to trace each variable to learn what it holds. I want these locals to have names that say what they contain: path parts, file contents, an error message, attempt counts, registry values. Nothing should change in behaviour, because the class talks to attached devices and any slip would be hard to notice.

The code works, but many locals tell the reader nothing. In the config-loading block a TempDir is called tD. In the image-set scan, file text is read into s. The device-cleaning path builds its error text in another s. CopyFolderToDevice splits paths into arrays named b and a. CopyFolderFromDevice builds a local file path in s. The retry helper counts with i and records success in b. The project-name getter returns s, the auto-reload getter reads into flag, and two parsing spots split strings into an array named Strings, which is capitalised like a type. Each one is easy to misread, and since s means something different in each method, a search for it turns up noise.

I plan to rename every one of these to a name that describes its role and leave all logic alone. That means tempDir, contents, message, folderParts, fileParts, localPath, succeeded, attempts, projectName, autoReload and parts. I am not going to pull shared helpers out of the repeated split-then-take-last-element pattern or the "Length - 1" indexing, even though the code invites it. That would be a behaviour-bearing change mixed into a rename, and I want this step to be something a reviewer can check by eye.

The retry helper needs the most care. Its loop runs at least once, increments the counter before calling the delegate, logs only when the counter equals numTimesToTry, sleeps 200 ms after each failure, and continues while no attempt has succeeded and attempts are below the limit. I have to rename the counter in all three places, the increment, the log comparison and the while condition, and the flag in its assignment, loop test and return. A missed reference would not compile, so the risk here is a wrong rename rather than a silent one. The project-name and auto-reload getters assign their locals inside lambdas passed to WrapInRapi, so the captured variable has to be renamed inside and outside the closure together.

I also have to watch for name clashes, since C# rejects a local that reuses a name from an enclosing scope. Using parts in two separate methods is fine. The cleaning block's foreach still uses e, and message does not clash with it. localPath sits next to fileName and thisDirList in CopyFolderFromDevice. tempDir in the config block has to stay clear of anything in the enclosing method. The compiler will flag any conflict, but I will still check each enclosing scope.

While renaming tD I notice that the LoadFromFile call concatenates the TempDir object itself with CONFIG_FILE_NAME, while the neighbouring calls use its Path property. I am only renaming that identifier here. The expression is not touched. The difference deserves its own look, since it depends on how TempDir turns into a string, and it should not be folded into a pure rename.

Because behaviour must not change, the existing tests should pass with no edits. If coverage is thin, the things worth pinning down are these. The retry helper should return true after a success on a later attempt, call the delegate exactly numTimesToTry times when every call throws, and call it once even when numTimesToTry is zero or one. Build-number parsing should give the last part for three-part versions, the whole value for a single part, and -1 otherwise. The folder copy should still skip names in filesToSkip compared in upper case. It should also still report progress as localCurrentProgress * 100 / progressTotal, which can exceed 100.